When a job's process is killed, the job status-changed event reports the job as Cancelled, the same as a job a user deliberately cancelled. Clients cannot tell these two outcomes apart. Killed processes should get their own Killed status, while all other errors stay Failed.

The JobStatusChangedEvent constructor that takes a JobServerError maps ErrorCode.ProcessKilled to JobStatus.Cancelled and every other error code to JobStatus.Failed. It also carries the error code and the message localized for the job's locale. Folding a killed process into Cancelled loses information. Listeners and anything that stores or filters on status, such as status queries against the job database, cannot tell a forced termination from a normal cancellation. I'll map ProcessKilled to a distinct JobStatus.Killed and update the summary comment to match. I'm keeping the error code on the event as it is, because the status value itself is what clients branch on.

JobStatus probably needs a new Killed member if it doesn't have one. Code that switches on status or treats Cancelled as a terminal state, like cleanup, purge, or client handling, still needs a look so that Killed is treated as terminal too. A test should check that a ProcessKilled error gives Killed and that any other error code still gives Failed.